The test for Part Destroy only covers the default case, where the destroyed copy lands next to the part. The form also lets the user pick an output folder with its browse button, and no test covers that path. Mono's folder dialog returns the folder with forward slashes, so a wrong join or a missed path separator could send the copy to the wrong place and go unnoticed. The test should pick a real subfolder through the dialog, as a user would, and check that "Bracket_destroyed.sldprt" is written there.

Right now the test runs frmPartDestroy with chkShowAfterGenerate turned off and clicks cmdDestroyFile straight away. It then loads Bracket_destroyed.sldprt from the part's own folder. The cmdGetPath button is never pressed, so the folder-picking code is never run. I want the test to click cmdGetPath before destroying, make a real "Out" subfolder under the document's folder, choose it in the dialog, and then load the copy from that folder. The assertions on features, bodies, dimensions and equations stay the same. The test name changes to mention the chosen folder.

The dialog is modal, and under Mono it is a FolderBrowserDialog built from plain WinForms controls. I can drive it through the extra dialog-handler slot that DriveTool seems to accept. I'm passing Nothing for the slot before it, and I should check what that slot does. A small PickFolder helper finds the single TreeView in the dialog. It starts at the root node and keeps expanding and stepping into the child whose Tag is a prefix of the target folder, until it reaches a node whose Tag is the folder itself. While walking it also allows the "MyComputer://" node, because Mono's tree probably puts the filesystem root under that node. I compare with trailing "/" added on both sides, so that "/tmp/Out" does not match a sibling such as "/tmp/Outer". Once the node is found, the helper selects it and clicks the button with the text "OK".

I'm choosing the tree walk over setting SelectedPath or reaching into the dialog's internals. The walk tests what a user actually gets back, including the forward-slash form. If Mono's tags are built differently from what I expect, First will throw, and the test fails loudly instead of hanging. One more check: chosen comes from DirectoryInfo.FullName, so it must line up with the node Tags and must not end in a slash, or the Do Until condition will never match.